In the employee view, the project list report should show an approver only the projects charged on his own employees' travel expenses. Today it ignores who the approver is and lists every project. Approvers should see just their team's projects.

When the isEmployee branch runs, the code builds a subquery in sbEmpCode. It selects WorkFlowEmpInfo.emp_code, joined to WorkFlow_Rule for WorkModule_ID 3. That builder is never appended to sb, so the outer query runs with no approver filter at all. The text is also broken on its own terms: intEmpCode follows "WorkModule_ID = 3" directly, with no column to compare it against. Attaching the builder as it stands would give invalid SQL, not a filter.

The fix is to compare WorkFlowEmpInfo.Apr_Emp_Code with intEmpCode and then append sbEmpCode to sb before the closing ") ORDER BY GroupName". I keep the existing concatenation style and the apr_level_id <> 1 condition as they are. The subquery's own closing parenthesis has to stay balanced with the rest of sb. A test should set up two employees whose expenses fall under different projects and who have different approvers. It should then check that approver 9340 gets only his employee's project, Bridge, and not the other employee's.